The actor factory no longer builds against `Actor.Init`, whose two trailing boolean parameters now go by `pIsPreview` and `pDeflate` instead of `isIdle` and `allowAnims`. Its three `Init` calls use the old names as named arguments, which breaks compilation. The factory should compile again while combat, preview and home-screen actors keep starting with the same flag values they get today.

The factory initialises actors in three places. The combat path passes `isIdle: false, allowAnims: true`. The preview branch passes `isIdle: true, allowAnims: false`. The home-screen branch passes `isIdle: true, allowAnims: true`. Because these are named arguments, renaming the parameters on `Actor.Init` makes all three calls fail to compile. Switching them to positional arguments would get past the compiler, but it drops the self-documentation. Two adjacent bools are also easy to swap silently. So I keep named arguments and map each old name onto its new one in the same position: `isIdle` becomes `pIsPreview` and `allowAnims` becomes `pDeflate`. Every call keeps its current true/false values.

The part I'm not sure of is meaning. I'm assuming the rename left the semantics alone, so "deflate" still means what "allow anims" meant. That still needs a look in `Actor`. The comment inside the preview branch still talks about idling with and without animations, so it may now be misleading. Other callers of `Actor.Init` outside this factory probably need the same rename. A test should pin down that each prefab type, Combat, Preview and Homescreen, reaches `Init` with the same pair of values it had before.